The ads host test does not check what happens when a second rewarded video is requested while an earlier caller is still listening. When the shop's "get coins" video is opened and then closed, that answer should reach only the shop's request. The earlier driver request must not hear it: no stray "no reward" and no second close. The Store opening that follows inside the interstitial gap should also be counted. Separately, the level panel's step icons should show each service's own sprite rather than a generic icon, and the test should say so.

Today the ads scenario runs the driver's video, the activity callbacks and three Store openings, then stops. The driver now requests a video with a success and a failure callback, and on reward requests a second one answered through its ADCallback with index 7. Nothing in the test shows what happens when a later request comes from somewhere else. The shop's GetCoins → Msg/Video path is exactly that case, so I'm extending the script to open the shop, start its video and send onVideoClose. My expectation is that each answer goes to the most recent request only. If older listeners were kept, the shop's close would fire the driver's failure lambda ("driver: no reward") or repeat "driver: close 7". I'll assert the first is absent and the second appears exactly once. I'll also add "driver: reward" to the must-contain list, since that is now the only route to "complete 7".

The extra Store click has no wait before it, so it lands inside strategy 3's 1 s spacing. The showInsert count should stay at 3 and the "==插屏间隔未到==" count should go from 2 to 3. The comment will name the 4th Store alongside exitGame and the 2nd. That count is an easy regression check: if the interval logic reset on video close, the 4th Store would wrongly show an interstitial.

Closing the shop's video also ties into the NotificationPanel reward path. That path now refreshes StorePanel only when it exists, and only after the reward. Here the shop is open, so the refresh should run. The MenuTests side covers the case without a shop, so I won't assert coin totals here. I'll just keep the scenario free of surprises.

For the level panel test, counting three "step_icon" sprites only proves the steps were built, not that they show the right service. I'll check that step [0]'s Icon carries pay_feet and step [2]'s carries pay_scratch. The newline after each makes the match exact, so it can't be satisfied by a longer sprite name. The link count of two stays as it is. Whatever assigns those sprites still needs a look, to confirm the order matches the level's services.